On the bulk scanning screen, the latest saved LLRP and SDM reads are handed to scan handling without coordinating with other incoming scans, so handling can interleave. Also, leaving the screen leaves a reconnect hook attached to the LLRP service. Scan handling should be serialized, and teardown should detach everything.

When saved reads are replayed, the code takes the last entry of `readobject.llrpscans` and `readobject.sdmscans` and calls `HandleScanReceived` directly, probably from a background callback. Live scans likely take `scanreceived_lock_object` elsewhere before entering the handler. If so, these two calls bypass it, and two threads can mutate shared scan state at once. I'll wrap both calls in `lock (scanreceived_lock_object)` so every entry point goes through the same lock. Adding a separate lock would not serialize against the existing paths, and locking inside `HandleScanReceived` risks re-entrancy if callers already hold the lock. C# `lock` is reentrant, but the pattern should stay consistent either way.

In cleanup, the code already unsubscribes `IsReadingTagsChanged`, but it leaves `_llrpService.WillIssueReconnect` set. That keeps a reference to this view model after disposal and could fire into a torn-down screen. Clearing it to null there fixes that. A test should replay saved reads while live scans arrive and check that no handling overlaps, and should check that `WillIssueReconnect` is null after cleanup.